The add-in's HTTP calls to the CRM never release their WebResponse objects, so connections stay held open. After a few lookups or conversation updates, later requests can stall or time out. Every response should be released once it has been read, so repeated use keeps working.

In the Ribbon1 handler, each call gets a WebResponse from GetResponse and then GetResponseStream. It wraps the stream in a StreamReader, reads it with ReadToEnd and deserializes the JSON. Nothing ever closes the response. For responses4, the stream is fetched and then dropped. .NET's per-host connection limit is probably small by default. So unclosed responses likely pile up until GetResponse blocks or times out. The same pattern appears in GlobalVariables, FormRegion3 and the category code, and I'll fix those in the same way.

The smallest fix is to call Close on each response right after ReadToEnd. At that point the text is already in a string, so deserializing it afterwards is unaffected. Closing the response also closes its stream. Wrapping each call in Using blocks would be cleaner, but it means re-indenting long nested branches. An exception thrown before the close can still leak a connection. A test should run many updates in a row and confirm none of them hangs.